Posting the daily sales summaries to stock needs routines that do not exist yet. Users need to post or undo the summaries of a range of terminals over a range of days in one call and get back the first error text, or an empty one. Each article must be costed from its manual cost, its overall PMC/UPC or its per-warehouse stock line, with recipe scaling applied. Size-and-colour sales must be added to the day's stored TyC movements. Screens also need to convert between sold units and stored units when part of a row is still pending.

The summary posting code in this class works per summary: ApplySalesSummary takes a filled DsResumenVentas, an update type, a day and a flag for showing cost errors. Nothing yet loops over days and terminals. Nothing reads an article's costs in one consistent way, builds the DTStock rows for lines and sublines, or saves size-and-colour movements. I want small shared helpers for each of these, plus a public entry point that loads and applies summaries day by day.

Cost reading is the core piece. The article's manual cost takes precedence whenever Activar_Coste_Manual_En_Ventas is set, and it fills both PMC and UPC. Otherwise cost mode 2 reads the Articulos_Stock row for the article and the outgoing warehouse, taking the first by Linea and leaving both values at 0 if there is none. Any other mode uses the article's own PMC and UPC. The recipe factor is the first recipe line's Unidades over Uds_Escandalladas, computed only when that line exists and the divisor is non-zero. A fixed part makes it the unit factor and a variable part makes it the purchase factor. Both default to 1. The function returns False only when Leer fails, so callers can tell "unreadable" apart from "zero cost". A small public wrapper exposes the purchase factor for a text code and falls back to 1 on a bad code or a failed read.

The stored rows mix scaled and unscaled units: the posted part was multiplied by the factor, and the pending part was not. The conversion should be its own pair of functions, one the inverse of the other. Going back to sold units subtracts the pending part, divides by the factor and adds the pending part again. A zero factor returns the units unchanged instead of dividing. Going forward multiplies the posted part. The documented example, Uds 6 with 2 pending and factor 2, gives 4, and 4 merged back gives 6. A test should pin both directions, the round trip and the zero-factor case.

For movements, the sign decides which units count. Posting (sign 1) uses Uds_Pendientes, and undoing uses all of Uds. Quantity and total are signed, and the price is not. For a TyC line, DTStockTyC receives the opposite sign, because a sale lowers size-and-colour stock. The sales movement is merged into one row per warehouse, article and D1..D3 for the day instead of appending duplicates. The movement number and lot table are passed into these helpers, but lots are not consumed there, so whether lot consumption happens elsewhere in the summary flow still needs a look. Saving the TyC movements reads the stored row for the same date, warehouse, article and D1..D3. It adds to the row's Uds, treating a null as 0, or creates the row when none exists, then updates.

The range entry point walks from dateFrom.Date to dateTo.Date. Each day it fills the header, lines, sublines and lots for Fecha and the terminal range. It returns the adapter's error text as soon as one appears and skips days with no lines. Any exception becomes its message as the return value. I am not wrapping the range in one transaction here. Each day goes through ApplySalesSummary, and how that commits probably deserves a check.

Alongside this, the clearer names in the neighbouring parts of the class (WarehouseAverageCost, TakeFromLots, SaveLotStock, SaveTyCStock, ResolveArticleCode, ReplaySalesMovements) keep the call sites readable. Tests should cover the cost-mode precedence, a missing warehouse stock line, sign handling for TyC, merging of repeated TyC keys, and an empty day range.